Two bugs reach players. First, using the destroy item wipes the whole board, golden pair included. The golden pair drops only once per stage, so the stage can then no longer be won. The golden pair should survive the destroy item, settle into place in its columns, and still clear the stage when matched. Second, on the last stage the clear window never updates the new-high-score title, so it can show stale state.

Today CellsController.DestroyAll destroys every cell in m_Cells, clears the list, and marks every grid cell unused. If the golden pair is on the board when the destroy item is tapped, it is gone for good. Because the golden pair appears only once a stage, that softlocks the win condition. I want DestroyAll to skip golden cells (I'll add an IsGolden check on CellItem based on HeadId) and free only the cells it destroys, through GridController.DeleteKonchi. I don't want to reset the whole grid, because that would orphan the survivors. The survivors then have to close up in their columns. The test should pin that down: after the board settles, each golden cell's x should equal the number of golden cells below it in the same column, and it should sit at its Target. Tapping both golden cells should then bring up STAGE_CLEAR. The test first plays until a golden pair exists, tapping pairs as it goes, then uses the destroy item and asserts exactly two golden, egg-break cells remain and TouchController.Enable is still true.

Separately, StageClearWindowController only toggles RecordTitle inside the branch where a next stage exists. On the last stage it keeps whatever state it had. I'll move the toggle out of that branch so it runs on every stage. The last-stage test should also assert that the wait output doesn't mention RecordTitle, which would probably catch an error from that lookup.